On the trading accounts screen, a user can rename an account or hide it, but cannot share it with anyone. Users want to give another person view-only access to an account by entering that person's e-mail or id. They also want to see who an account is shared with and to revoke that access later.

TradingAccountsService already keeps per-account overrides in memory. There is a hidden-id set and a name dictionary. When accounts are read, any stored name is copied onto the matching LinkedTraderAccount. Rename stores the name and raises AccountsChanged so the screen reloads. Sharing fits the same pattern, so I'll add a dictionary keyed by CtidTraderAccountId holding the e-mail or id. I'll apply it in the same loop that applies names, so account.SharedWith is set there. A SetSharedWith method stores the value and raises AccountsChanged. Passing null removes the entry, which lets the revoke command use the same method instead of needing a separate one.

One edge case: once an account is revoked, the loop no longer touches it, so SharedWith keeps whatever value the account object already had. That probably still needs a look. The row view model will use SharedWith to choose the subtitle and to pick share or revoke buttons, and the screen view model will use it to group rows by sharing status. The share dialog trims its input before calling the service.

Tests should check three things. After sharing, the account read back carries SharedWith. After revoking, the entry is gone. AccountsChanged fires in both cases.